Splitting a multi-page TIFF (or a similar paged image) into JPEG should write real JPEG files, both for each page part and for the joined result. Today the files get a ".jpg" name, but their contents are not JPEG-encoded, so viewers and later image handling that expect JPEG can fail.

The routine walks the frames with SelectActiveFrame(FrameDimension.Page, i) and saves each one as jpegFileName + ".part" + i + ".jpg". It then redraws the parts into bitmapResult and saves that under jpegFileName. Both calls use the one-argument Image.Save. That overload does not look at the extension. It writes in the image's raw format, or PNG for an in-memory bitmap. So the part files carry the source format, and bitmapResult comes out as PNG even though its name says JPEG. The fix is to pass ImageFormat.Jpeg to both Save calls. This matches how the new watermark code saves its output, and it is the least intrusive option. Building an encoder with quality parameters would be a larger change that nobody has asked for.

The part files are deleted once they are merged, so the visible effect is on the final file. A test should check that the output's RawFormat is Jpeg and that its height equals the frame height times the page count. I should confirm that System.Drawing.Imaging is imported in this file.